Activating a licence that carries its registered devices fails before any request reaches the licence server: building the form fields throws as soon as a property is a list or a nested object. Passing back a result that an earlier activation returned fails the same way. These calls should still post every field, with structured values sent as their JSON text, so callers get the server's answer instead of an exception.

`GetPostVariables` serializes the data with `JsonConvert.SerializeObject` so the `JsonProperty` names can be reused as form field names. It then deserializes that JSON into a `Dictionary<string, string>`, and its doc comment admits the catch: every value must read as a string. A `JsonLicense` with a `Devices` list, or any result type that has nested members, makes that deserialize throw. I will deserialize into `Dictionary<string, JToken>` and map each token to a string. String and null tokens keep their plain value, so existing fields still post exactly as they do now. Anything else is written as compact JSON through `ToString(Formatting.None)`. I also need `DateParseHandling.None`, because otherwise an ISO date string is parsed into a date token and re-emitted in a different format.

I am keeping one field per top-level property rather than flattening nested data into indexed field names, so the field names stay exactly the `JsonProperty` names. One thing still needs a look: numbers and booleans now come out as JSON text such as `true`, and that may differ from how the old string conversion rendered them. The test against `RefusingLicenseServer` should activate a licence whose `Devices` list includes an empty `LicenseDevice`. It should then activate again with the returned result, and both calls should come back with error keys rather than throwing.